Three of our phone test classes (the customer-data tests, the "my menu" tests and the forms-approval tests) each carry their own private copy of a small helper that glues a fixed opening run of commands, like logging in and opening a screen, onto the commands a test types next. The copies differ: one takes the prefix as an argument, the others hard-wire their class's prefix. The duplication is noise, and it invites drift. I want one shared way to build these command sequences, used by all three classes, with every test still running the same commands as today.

Right now the customer tests define a private static Then(string[] first, params string[] more) that allocates a new array of first.Length + more.Length, copies first in at position zero, copies more in after it, and returns the result. Every test there calls it with the Customers prefix ("tap 登入", "tap 基本資料", "tap 客戶資料") followed by its own steps, then hands the array to phone.Run. The "my menu" class and the forms class each have their own Then, but those take only params string[] more and copy in a fixed class field, Mine or Forms, as the prefix. So there are three copies of the same array-copying code with two different signatures.

The need is purely structural: the same idea lives in three places, and the signatures already differ. A fourth test class would probably get a fifth variant. Since every test already goes through the Phone class, with phone.Run, Phone.Last and Phone.Lines, that class is the natural home for a shared helper.

I'll put a public static Then(string[] first, params string[] more) on Phone, next to Last, with a short comment saying it is the commands that reach a screen followed by those typed there. I'm taking the customer class's signature, not the prefix-free one, because a shared helper can't know which class's prefix to use. The caller has to pass Customers, Mine or Forms explicitly. The body can simply be first.Concat(more).ToArray(). It returns the same sequence as the manual CopyTo version, in the same order, and is shorter. One alternative is to give each class a one-line wrapper that forwards to the shared helper. That would keep call sites shorter but leaves three members that only exist to forward, so I'd rather have each call name its prefix. The other alternative is to give phone.Run an overload that takes a prefix. That changes Run's surface for a convenience that really belongs to building arguments, so I'm leaving Run alone.

On overload binding: Phone.Then(Customers, "tap 查詢") binds the string[] to first and the trailing strings to the params array, so there's no ambiguity with a string[] being taken as the whole params argument. A call with only a prefix and no further steps still works, because more is then an empty array and the result is just the prefix. Concat needs System.Linq, and whether the Phone file already imports it still needs a look; if not, the using has to come with the helper. The result is a fresh array, so the static readonly prefixes are never mutated, just as with the copy version.

All three test classes have to change in step: delete each private Then and rewrite every call as Phone.Then with the class's prefix as the first argument. In the customer class that is only a qualification, since the arguments stay as they are. In the "my menu" and forms classes, Mine or Forms must be added as the first argument at every call site. If one is missed, that call either fails to compile or, worse, compiles with the first step string treated as the prefix array. That can't happen here, because a string won't bind to string[], so the compiler will catch any miss.

No new test is needed, since the existing ones should pin this down. Most assertions index screens by position after splitting the transcript on "\n$ ", for example screens[5] or screens[6]. So if the prefix were dropped, duplicated or reordered, those indices would shift and the assertions would fail. The test suite passing unchanged after the move is the check that the command sequences are identical.